The main form can save shapes with Save As, but there is no way to draw a shape with the mouse and no way to open a saved file. The window title after saving also reads "AreaCS - " instead of "AreaVB - ". Users need to place vertices with left clicks and close the shape with a right click. Each shape's point count should run in the background so the window stays responsive, with the list showing the shape while it is counted. Opening a saved file should restore its shapes and count them the same way.

Today `mnuFileSaveAs_Click` writes `pointList` with a `BinaryFormatter` and then sets the title with the wrong "AreaCS - " prefix, which I correct to "AreaVB - ". The form already keeps `theAreas`, `CurrentArea`, `MouseStatus`, `StartPoint`, `RubberPoint` and the `AreaForm` list, but nothing on the picture box fills them from the mouse, and nothing reads a saved file back. So I need a mouse-down handler on `pictBox` and an Open handler. Neither handler has a `Handles` clause, so I still need to check that both are wired to `pictBox` and to the Open menu item.

On a left click with `MouseStatus` at 0, I start a new `Area` at the click, add it to `theAreas`, set `MouseStatus` to 1 and call `AreaForm.DispAreas()` so the row appears at once. Later left clicks add a point and draw a line from `StartPoint` through `pictBox.CreateGraphics`. A right click only matters while a shape is open. It resets `MouseStatus`, refreshes the box, sets the status to "計算開始" and starts a thread on `CurrentArea.CalcArea`. I use a thread rather than counting inline because the count can take a while and would otherwise freeze the window. The delegate binds to the current `CurrentArea` instance, so starting a new shape does not redirect an earlier count.

Open reuses `FileFilter` and `DefaultExtion`, calls `InitDraw` to clear old shapes, and deserializes the `ArrayList`. It builds one `Area` per saved point list and starts a count thread for each. It then refreshes and sleeps 100 ms per shape before calling `DispAreas`, so quick counts are listed finished. That is a blocking heuristic. Slower counts will still be listed as "計算中", so `CalcArea` probably has to update the list and the status bar itself when it finishes, and that needs a look. Lines drawn with `CreateGraphics` are lost on `Refresh`, so I rely on the paint code redrawing `theAreas`.

A test should pin down the first left click listing "1番目の図形の面積=計算中". It should also check the stored vertices in `XYs` and the final rows for a triangle (20,20),(30,20),(20,30) and a 10×10 square: "1番目の図形の面積=46" and "2番目の図形の面積=91". The status bar should end at "計算完了". Open should be covered by a round trip through Save As.